Creating a new file from the text file editor writes whatever is typed, even when the content contains a server-side script block. Templates must not carry server-side code, so creation should be refused with a clear message and no file left on disk.

Today ButtonCreate_Click only checks that requestFilePath is non-empty and that the mapped file does not already exist. It then writes richeditor.Value straight to disk with File.WriteAllText and reports success. Nothing inspects the content. I want a content check to run before the existence check. The write happens only inside the existence check's branch, so the content check has to come first. When it matches, I set Errormsg.Text to "server side code can not be used in template ~" and skip the write entirely.

The check looks for the literal opening tag written three ways: runat="server" with double quotes, runat=server with no quotes, and runat='server' with single quotes. Case and whitespace variants would not match. Whether they need handling still needs a look. The test posts to EditTextFile.aspx with the path /SampleContent/run.aspx and content built from the single-quoted form plus ButtonCreate. It asserts that the message appears and that run.aspx does not exist afterwards. The existing made.css creation should keep working.